The data key ServoStatusKeyBase currently keeps its own separate value, so code that works with it does not see what is stored under the sending-window key, and the other way round. It should be another name for that same entry, in the same way RunningStatus and deviceName already are: anything written under one name should read back under every other name. At the moment the two values can drift apart, so parts of the application can disagree about which window is sending or reading. This also leaves the key list less consistent than intended.

The key enum has a long block of distinct members, then a commented section of other names. Each one is set equal to an earlier key so it reads and writes that key's value. RunningStatus and deviceName already point at SendingDataWindow. ServoStatusKeyBase sits in the distinct block between NormalModelPrecision and WPButt, so it gets its own enum value and therefore its own storage slot. Whatever is written through it stays apart from SendingDataWindow. That is the inconsistency I want gone: it should behave as one more name for the sending-window value.

The least invasive fix is to move it out of the distinct list and declare it as ServoStatusKeyBase = SendingDataWindow next to the other two names. I could instead keep it separate and copy values between the two keys wherever they are set. That would spread sync logic around and break easily. The enum already has an aliasing convention for exactly this case, so I follow it.

Taking a member out of the middle of the implicitly numbered block shifts the numeric value of every member after it, from WPButt onward. If any of these keys are stored or exchanged as integers, for example in saved files or across process boundaries, those values would change. I need to check how the keys are persisted before relying on this. Because aliases share a value, Enum.ToString on SendingDataWindow may also return any one of its names. Anything that serializes keys by name deserves a look. Any switch or dictionary that lists both SendingDataWindow and ServoStatusKeyBase as separate entries would now collide, either as duplicate case labels or duplicate keys, and will need cleanup.

A test should write a value through ServoStatusKeyBase and read the same value back through SendingDataWindow, RunningStatus and deviceName, and also check the reverse direction. It should confirm that an existing key after the moved entry, such as WPButt, still round-trips correctly through whatever persistence the project uses.